The notes printout misbehaves in several ways. After the bold headings "Melding bij bereken:", "Notities werkgever:" and "Info per werknemer:", all the text that follows is also printed bold. From the second employee on, the data row of each employee's table stays empty or lands in the wrong place. When an employee's calculation remark repeats the ordinary remark, it is printed twice. The form also still refers to the old SelnoDor report library, which has been renamed LogiSal. The report should print plain body text, fill every employee's table, show no duplicate remarks, and build against LogiSal.

PrintActions in frm_PrintNotities builds the report on one shared reportItems object. The comment above it says every AddText, AddLegeRegel and AddTable call uses whatever settings are current. A flag set for one item therefore stays set until something changes it. Today fontBold is switched on for the headings "Melding bij bereken:", "Notities werkgever:" and "Info per werknemer:" and never switched off. So notities.meldingBereken, notities.notitiesWerkGever and every employee block after them come out bold. The fix is to set reportItems.fontBold = False right after each of those three heading calls. I prefer this to resetting the whole reportItems object, because the other flags set around these headings, such as positionToPreviousControl, positionLeft and the lineSpacing increase before the loop, are meant to stay in force.

The table problem is in the employee loop. Each employee gets its own table through AddTable, named tabelNaam, and tabelIndex goes up by one per employee. The FillTableCell calls, however, pass tabelIndex as the row number. That only works for the first employee. For the second employee it asks for row 2 of a table that has a header and one data row. The other new print forms in this change fill a single table with rows starting at 1, so row 1 is probably the first data row under the header. Every employee's table should therefore be filled at row 1, columns 0 to 8, matching the column headers. I will rewrite the comment so it says row 1 of the employee's own table.

I keep tabelIndex and its increment as they are, since it probably still feeds tabelNaam to keep the table names unique. I need to confirm how tabelNaam is built. If it does not vary per employee, FillTableCell would find the wrong table by name, and the row fix alone would not help.

The duplicated remark comes from printing werkNemerOpmerkingenBereken whenever it is non-empty, even when it carries the same text as werkNemerOpmerkingen. I will add a condition that it is printed only if its trimmed text differs from the trimmed ordinary remark. Trimming on both sides means trailing spaces from stored fields do not count as a difference. The ordinary remark is already guarded with an Is Nothing check before printing. The new comparison calls Trim on werkNemerOpmerkingen, so I still need to check whether that field can be Nothing while the Bereken text is filled. If it can, that case needs handling.

The namespace part is mechanical. The report library and the GeneralFunctions module now live under LogiSal, and the other new forms already import LogiSal.GeneralFunctions. In this form I replace the two Imports lines, the type of the reportFunctions field, the local reportItems declaration in the Load handler, and the parameter type of PrintActions. I should search the project for any remaining SelnoDor references so the build does not break in another form.

A test should print a notes set with a bold heading followed by body text and check that only the heading is bold. It should include two or more employees and check that each employee's table shows its own number, name and dates in the first data row. It should cover an employee whose two remarks are equal apart from surrounding spaces, who must show the remark once, and one whose remarks differ, who must show both.